The TMS tile service contract does not answer requests. Neither its base address nor the z/x/y tile paths, with or without a .png or .jpg suffix, reach their methods. TMS tiles should be served the same way the Google and ArcGIS contracts are meant to be.

WCF builds a service contract only from methods that carry OperationContract. A WebGet attribute describes how an operation maps onto HTTP, but it does not make a method an operation. Here every method of the TMS interface has WebGet and none has OperationContract, so the contract probably has no operations at all. The host then likely refuses to open, or routes nothing. The fix is to put OperationContract on GetTile, RestfullGetTile, RestfullGetTile1 and RestfullGetTile2. I keep each existing UriTemplate as it is, so the public addresses do not change. I also drop the using of GalbeRo.Business, which nothing in the file relies on. The Google and ArcGIS contracts have the same missing attribute and the same unused using, so they get the same fix.

The empty template binds the base address to GetTile. The three tile templates differ only by their literal suffix. A test should open a web host on this contract and request each route: the base address, a bare z/x/y, a .png path and a .jpg path. It should check that each request reaches its intended method and that x and y arrive without the extension.